In the builder view's level display, the variable holding the view for the building's current level is called `nextLevelView`. A comment has to explain that it is really the current level. The name should match what it holds, so readers aren't misled and the comment can drop its warning.

Right now the method sets LevelLabel from the zero-based `_building.Level.Id` plus one. It then fetches `view.LevelsView[_building.Level.Id]` into `nextLevelView` and reads its `Match3Element`. That element id is used to look up the element's Hp, which fills HpLabel. The lookup key is the current level's id, so "next" is simply the wrong word. The comment exists only to warn about that mismatch. I'm renaming it to `currentLevelView` and cutting the comment down to a plain statement of what the lookup uses.

I am not changing the lookup key to the next level. The label and HP shown should stay exactly as they are, so this is only a rename. The same cleanup is going on in related views: `currentHp` becomes `maxHp`, `halfHeight` becomes `dropOffset`, `cellsNoTile` becomes `cellsWithTile`, and `allSelected` becomes `anyUnchecked`. Behaviour doesn't change, so a test would only need to confirm that HpLabel still shows the Hp of the current level's Match3Element, followed by " HP".